When a fight is won while the game server can't be reached, the result panel gets stuck. The reward card can't be taken, and the "again" and "go back" buttons never appear, so the player can't move on. After a failed rank check, the reward card should still be takeable and the buttons should still show.

Right now the scene setup builds the pveNetGamePanel with an empty carduiArr and never assigns btnagain or btngoback. A won fight therefore has no reward card to click and no buttons to show. Separately, when the rank request's answer is "Error", PVPNetGameOverPanel calls StopAllCoroutines. That probably also kills the coroutine that enables the cards after their 0.1 s wait. I'll keep the coroutine returned by StartCoroutine(GetRankInfo()) and stop only that one, guarding against it being null. The card-enabling path then survives, and the wait loop in GetRankInfo still ends without fetching a rank.

For the scene, I'll move the card construction out of the lucky-draw loop into a shared Card(parent, name) helper. Both the lucky draw and the result panel need an identically wired card, with the same collider, click handler, sprites and tweens. Copying the wiring a second time would let the two drift apart. The panel gets one "card", plus "again" and "goback" nodes with BoxColliders. The test should play an AI fight to a win with the server unreachable, wait for the refused answer, then check that the card's collider is enabled and that clicking it makes both buttons active.